The big cactus set-up still refers to the cactus object types through ObjectManager.ObjectTypes. Elsewhere in the project, dynamic environment object types are now referenced through DynamicEnvironmentCodex.ObjectTypes. This file should do the same so it agrees with the rest of the codebase. The goal is consistency and a clean build. Nothing about the cactus itself should change: each health range keeps its own frozen sheet, frame size and freeze-effect texture.

The cactus set-up has three separate range checks on enType. The first covers BigCactusHealth1 through BigCactusHealth3, the second BigCactusHealth4 through BigCactusHealth6, and the third BigCactusHealth7 through BigCactusHealth9. Each matching block replaces the FreezeEffect entry in dditxAlternateTextures with a new dictionary and loads a frozen sheet from RegionContent. Two of those sheets are named in the code: ArmsFrozen for the middle range and SmallFrozen for the last. The block also sets up a second animation. All six bounds are written against ObjectManager.ObjectTypes. Other code now uses DynamicEnvironmentCodex.ObjectTypes for these types. That includes the Housing_Cutout entries and the TaiMing Zone03 trigger, which used to be referenced through a DynEnv alias. So this file is out of step with the rest of the codebase.

The fix is only a qualifier swap on the six bounds. I could add a using alias or keep a local shorthand the way DynEnv was used. I'd rather spell out DynamicEnvironmentCodex.ObjectTypes in full, because the other call sites now do that.

The range checks use >= and <=. They only behave the same if BigCactusHealth1 through BigCactusHealth9 have the same relative order under the new enum as before. I need to confirm that in the enum's declaration. If the numeric values changed, any saved or serialized value that assumes the old numbers also needs a look. A type outside all three ranges should still get no freeze texture and no second animation. I'll search the project for any remaining ObjectManager.ObjectTypes references to cactus types. A useful test would create a cactus at one health value from each range, for example 1, 5 and 9, and check that it gets the right frozen asset under FreezeEffect. It should also check that a type outside the ranges leaves the FreezeEffect entry untouched.